When the user chooses to exit from the More screen, the "要退出软件吗?" confirmation dialog is not reliably owned by, or centred on, the window that actually hosts the screen. It should always open centred over that hosting window so the exit prompt behaves like a proper modal.

The exit command resolves `CommUtils`, then asks `this.GetView<MainWindow>()` for the dialog owner. It passes that as `Owner` with `WindowStartupLocation.CenterOwner`. The view attached to this view model is probably the `IndexControl` user control, not a `MainWindow`. So the typed lookup likely yields nothing useful, and the dialog loses its owner and its centring. I'll fetch the view as `IndexControl` and pass it to `Window.GetWindow`, which walks up to whatever window hosts the control. That is better than hard-coding a window type, because it keeps working if the control moves to another host. If the control isn't in a window yet, `GetWindow` returns null and the dialog simply opens unowned, which is no worse than now.

There is also an ambiguity around `GatewayResDto` as a namespace under `DravaLio.Infrastructure.Dto`. I'll add the same explicit alias used elsewhere so references resolve the same way in each file. A test should check that the confirm dialog's `Owner` is the window hosting `IndexControl`.